With a separation from the centre set on the elliptical chart, a detached slice's outer arc is drawn in the wrong place. It doesn't follow the slice's tip and straight edges outward, so the slice looks torn apart. Each detached slice should move away from the centre as one piece, along its own bisector.

In the drawing loop, each arc point is computed around xctr and yctr. That is the slice's tip, which has already been pushed out along the bisector. When _SeparacionDelCentro is positive, the code then adds a second offset. The angle it uses is (sector[1] - sector[0]) / 2, which is half the slice's span and not the direction of its bisector. The arc is therefore displaced twice, and the second push points in a direction that depends only on the slice's width. The vertical edge drawn from sector[0] in the 0–90 case has the same fault.

I'll compute the arc points, like the edges, around the chart's own centre x, y. Then I'll add the separation offset once, using rotation, which I take to be the slice's bisector angle. That keeps arc, edges and tip moving together. The nearby edge branches share the same pattern and need the same correction.

The test draws two equal halves with SeparacionDelCentro at 10 on a 200×100 control. It checks that the pixel at (100, 96) is blue. That point lies just past the lower half's unseparated edge, so it is only covered if that half has moved down along its 270° bisector.